The test claiming that closing Omb's main window closes the server connection and ends the program only checks that the child process ends with no output. It never checks the connection, so a close that left the socket open would still pass. It should verify that the connection actually closes.

The test runs itself in a child through Programs.In_Child. The child starts a loopback TcpListener, runs Avvio.Esegui and Connessione_ClientSock, then calls Avvio.Base.Close(). The host only asserts that the trimmed output is empty. That proves the program ended, but says nothing about the socket. Once the process exits, the OS would tear the connection down anyway, so the check has to happen while the program is still running.

I plan to accept the client on the server side and read its first bytes, probably the login, so the stream is drained. Then I add a second FormClosing handler on Avvio.Base. It should run after the window's own FormClosing handler, and that handler probably closes the socket. FormClosed then ends the program. In my handler, peer.Client.Poll with SelectRead, plus Available = 0, means the remote side closed, and in that case I print "closed". The host then expects "closed". Poll's timeout covers a close that takes a moment. Unread data would make Available nonzero, which is why the login is read first.